EnumedArray only works when the enum's members run 0, 1, 2… in order. An enum with a negative member, gaps, or explicit large values makes GetValue and SetValue throw or land in the wrong slot. Each member should map to its own slot whatever numeric values the enum uses.

Right now GetValue and SetValue index _array with Convert.ToInt32(enumValue). The existing comment even admits it: the slot is the member's numeric value, so a negative member throws and a member like 100 is out of range unless the array is that large. Sparse enums also waste or misalign slots. What I want is the member's ordinal position in the enum. Enum.GetValues gives the members in a fixed order, so I cache that once per closed generic type in a static readonly Members array. Then I look each member up with Array.IndexOf. A linear search is fine for typical enum sizes, and I'd rather not add a dictionary.

Edge cases: a value cast from an undefined number gives -1 from IndexOf, and indexing with -1 still throws, which is reasonable. Aliased members sharing a value all resolve to the first index. Whatever sizes _array elsewhere probably needs checking to be sure it matches the member count, not max value plus one. Data already serialized for enums with non-sequential values would now map to different slots. Tests should cover an enum with a negative member and one with gaps, checking that every member round-trips through SetValue and GetValue.